The sync and persistence code in this model class is hard to read, and that makes reviewing sync bugs slower than it should be. Loop variables have meaningless names, one even shadows its own type name. A variable called a "version" actually holds a difference. The action type check compares against a bare number, and some locals are declared and never used or assigned twice. I want the code to say what it means, with no change at all to how notes, tags or deletions are synced or saved, so the next person debugging sync can follow it.

This is a readability pass, and the one rule is that behaviour must not move. The code in question builds the upload payload for note sync, merges server results, and records altered and deleted line ids. Each rename or inline has to keep every branch, comparison and collection write exactly as it is.

The worst name is the foreach variable `ModelTagAndData` in the loop that locates a line by id. It shares its name with its own type, so every member access looks like a static call. I'll call it `tagAndData`. It is used in the index lookup, the blank-line spacing loop and the `nextId` expression. I have to catch every use, especially the long ternary that picks `listLines[indext + lineFeed + 1]` when `indext + lineFeed < Count() - 1`, and otherwise "-1". That bound stays exactly as written. In the alter-line loop, `content1` tells me nothing, so it becomes `alterLine`. That loop sends `ACTION_D` entries to `listDelIds` and everything else to `listAlterIds`, and it copies a non-empty `completeList` into `dicComplete`. In the tag loop, `tAT` becomes `actionType`. In the version check, `newVersion` is really the server version minus the local one and is only tested for `> 0`, so `versionDiff` is the honest name.

The magic number is in the method that drops a stale copy of a line from another tag. It tests `content.actionType == 2`, and the comment calls this "action type 2". The code already uses named action constants elsewhere, so comparing against `CRetSyncUpContent.VALUE_ACTION_TYPE_U` reads better. Before I switch, though, I need to confirm that this constant really equals 2 and that `content` is that type, or a type whose action values match. If it turns out to be something else, I keep the literal rather than quietly change which updates trigger the removal. Swapping in `CMainUParamClasify`'s constant would look just as tidy, but that constant belongs to classification actions, not line content, so I don't want it here.

The dead code is smaller. In `setMemToFile`, `string content = string.Empty;` sits at the top, and I need to check the rest of the method to make sure nothing reads or assigns it before I delete it. Leaving it would also keep a confusing near-clash with the `content` parameter name used elsewhere in the file. `strPost` is set to `string.Empty` and then immediately overwritten by `stringifyOnly`, so I fold the two into one declaration. In the deleted-classifications loop, `tAT` only ever holds `VALUE_ACTION_TYPE_D`, so I assign that constant directly to `mainUParam.actionType`.

For edge cases, renaming `tAT` to `actionType` in the tag loop must not collide with another local or field called `actionType` in that method. The C# compiler would reject a local clash, but a field of that name would be silently shadowed, so that is worth a look. The temporary-id branch must still upgrade the value to `VALUE_ACTION_TYPE_I`. Nothing else in the project should need to change, because every rename is a local variable.

For testing, the sync payload is the contract to pin down. Given a fixed set of tags, some with temporary ids and some in `listDelClassifyIds`, plus lines with blank spacing, the built `CMainUpLoadParam` should serialise to the same string before and after the cleanup. That includes the `lineFeed` and `nextId` values for a layout like [a, "", "", b]. A second check is that the stale-copy removal still fires for update actions and for nothing else.